The default setting manager exposes only generic and string accessors. Code written against the typed setting-manager interface cannot use it, because that interface expects explicit boolean, float, integer and double getters and setters. The default manager should be usable through that interface and should read and write those four types directly. It should also drop namespace imports that are no longer needed.

Right now DefaultSettingManager derives from ConsoleSettingManager and offers a generic GetSetting<T> plus a string wrapper around it, over the _Settings dictionary. It does not claim ISettingManager. Callers that hold the manager through that interface therefore can't use the default one, and there are no typed setters at all. So I'll have the class implement ISettingManager as well and add typed get/set pairs for bool, float, int and double. I still need to confirm that these are the exact members the interface declares.

Each getter just forwards to the existing GetSetting with the caller's default, so parsing and fallback behave the way they already do. Each setter stores value.ToString() into _Settings, since the store holds strings. I'm making them virtual so subclasses can add persistence. One edge case: float and double ToString depends on the current culture, so a comma-decimal locale may fail to round-trip unless GetSetting parses the same way. A test should set and then get each type back, including a non-integral float under such a culture, and check that a missing key returns the default. The Collections and Suggestions usings go away here, matching the sibling files.